The «Patrón interno» selector in the workspace has no candidates, because the internal-standards catalogue that ships with the app is never loaded at startup. Operators should be able to pick a shipped internal standard. If the catalogue can't be read, the app should say so in the status bar and keep running.

In the WorkspaceViewModel constructor, the peak catalogue is already loaded inside a try/catch. On failure it falls back to PeakCatalog.Empty and writes a Spanish message to Status. InternalStandards is probably set elsewhere, but nothing fills it from the Data/InternalStandards folder under AppContext.BaseDirectory, so the selector stays empty. I'll follow the same pattern and load it with InternalStandardCatalog.Load right after the peak catalogue. I'll use a separate try/catch so one catalogue failing doesn't block the other. On exception I only set Status, so InternalStandards keeps whatever default it had, which probably means an empty selector. Wrapping the load in the existing Guard doesn't fit, because Guard belongs to the commands.

The shipped catalogue gives shifts only, with no reference diffusion. So InternalStandardSelectionTests now loads it from the output folder, and the expected 2.0e-9 m²/s at 298.15 K is supplied by the test rather than read from the definition. That test should pin down that the catalogue actually gets copied to Data/InternalStandards and offers a usable first suggestion.